Several methods store a computed value in a local variable only to return it on the next line. This adds noise without any clarity. These spots should return the expression directly, and behaviour must stay exactly the same. That keeps the style-sheet editor service and related helpers easier to read.

In the style-sheet editor service, the add-or-update overload runs ValidateCheckType and binds the result into the base AddOrUpdate call. That call fills in a new StyleUniqueId when none is given, and empty instructions and annotations. The Either is then assigned to a local named result, which is returned after a blank line. The local is never used for anything else, so I can return the chained expression directly. The GetTextToCheckBefore and GetTextToCheckAfter helpers have the same pattern with returnString, and I'll collapse those the same way.

This is purely a readability cleanup. Validation still runs first, the Bind still short-circuits on failure, and the defaults are unchanged. The existing explanatory comment stays as it is. Existing tests should keep covering behaviour. If there is anything to pin down, it is that an invalid check type still yields the failure and a valid one still reaches AddOrUpdate with the defaulted values. No callers need to change.